In the damage receive hook, the flag that records whether a hit is a self-hit is called a "dedup" or "collapsed" flag everywhere. That covers the local in the hook, the value passed into the resolver input and the parameter of the diagnostics pass logger. The name suggests deduplication of repeated hits, but it actually marks a hit whose source is the same native damage object as the victim, or the same player. This misleads anyone reading the code or the diagnostics. The flag should carry a name that says what it means, with behaviour unchanged.

At present the hook computes `dedupCollapsed` in two steps. First it compares source and victim damage objects with `HpRewriteScope.CompareNativeIdentity`, treating `IdentityMatch.Same` as a match. If that does not prove the same object and the victim is resolved, it falls back to `SamePlayer(playerAgent, victimPlayer)`. Any exception counts as false. The comment above it already calls this "Self-hit detection", so the code describes a self-hit while the name describes deduplication. The value goes into the resolver input and into `Diag.ReceivePass` through its `dedup` parameter, including the two early not-player passthroughs, which hard-code false.

I'm renaming the local to `selfHit` and the `ReceivePass` parameter to `selfHit` together. The call sites use named arguments (`dedup:`), so they have to change in the same step or the build breaks. I keep the positional argument to the resolver input constructor as it is. Whatever that field is called on the input struct is worth a look, but I won't change its meaning here. I'm not adding a second flag or restructuring the check. The ordering stays as it is: identity first, player fallback only when `!selfHit && victimResolved`, try/catch defaulting to false.

Nothing should change at runtime. A test should still confirm that a shared native damage object yields a self-hit, that the same player with a resolved victim yields one, and that an unresolved victim with different objects does not. The not-player passthroughs should still log the flag as false. I should also search for any other `ReceivePass` callers that use the old named argument.